A UI test in the PeldeRel.Suite tests waits for the area mapping view to pick up a refreshed requirements report after `requirements.UpdateReport()`. It then checks the visible combo boxes. The wait should end only once the view has actually been updated, so the test is reliable rather than passing or failing by chance.

Right now the loop pumps `Application.DoEvents()` until two things hold: `AreaMappingViewModel.RequirementsReport` is reference-equal to `requirements.Report`, and the visible `XGridComboBox` selected values equal 61, 62. The reference check is probably too weak, or possibly wrong, as a signal. The report may be assigned before the view model finishes recomputing what it shows. It may also be wrapped or copied so the references never match. In both cases the loop relies on the one-minute deadline or on timing.

I'd rather hook `PropertyChanged` on the view model before calling `UpdateReport()`. I'll set a flag when "IsCaseFileColumnVisible" is raised, which is probably the observable effect the test is really about. Subscribing before the update means a change raised synchronously is not missed. I keep the combo-box check and the deadline as they are. The flag uses `|=`, so later notifications for other properties can't reset it.